The quest tracker on the HUD does not work. When a quest is accepted, progressed or turned in, no note appears, and the tracked entries never show how far each objective has come. Players cannot tell from the HUD how many creeps are left to kill, or whether an item or trigger objective is done. They have to open the quest log to find out. The tracker should briefly show the quest note and rebuild the list of held quests. Each entry should show its objectives with their current progress.

Right now `Init_QuestNote` and `Refresh_ProgressElements` are empty bodies, so both calls do nothing. `Create_QuestTrackElements` instantiates a `QuestTrackElement` per quest in a coroutine, one per frame. It sets the index, the scriptable quest and the name text, but it never puts the element into `_questTrackElements`. Even a working refresh would have nothing to iterate. So the first fix is to register each element in that list as it is made. I still need to check that the list is cleared along with the old instances when the tracker is rebuilt, otherwise stale entries pile up.

For the note, I set `_questNoteText` to the given string and give `_questNoteBuffer` 3 seconds. The buffer is probably counted down elsewhere in the manager to hide the note again, which I should confirm. Then I rebuild the tracked elements, because accepting or turning in a quest changes which quests are held.

For progress, I find each element's entry in `_pQuest._questProgressData` by matching `_questTag` against the scriptable quest's `_questName`, and skip elements with no entry. I build one line per objective. Creep kills show the kill count over `_quantityForCompletion`. Item and trigger objectives are stored as strings, so an empty string shows 0/1 and anything else shows 1/1. I trim the trailing newline. Each loop is bounded by the progress arrays and indexes the scriptable quest's arrays by the same position, which assumes they have matching lengths. That deserves a check. Elements spawn over several frames, so a refresh during creation only covers those already built. A test should cover a quest with partial kills and one completed item objective, and check the exact text. It should also check that a quest with no progress entry is left untouched.